There is no way to browse customer cards and pick one. The data layer can only look up a single customer, so a customer search screen has nothing to list from. Users need to see all customers, sorted by name, and choose one.

Today the customer data class only returns single records. First takes the first row of a DataTable and builds an Entity.Customer inline, returning null for an empty table. A search form that lists every customer, as the supplier side is getting too, needs the whole CustomersTable as a list of entities ordered by Customer_Name. Since the grid binds straight to that list and uses the row index as the list index, the order has to come from the query itself.

I am pulling the row-to-entity mapping out of First into getObject(DataRow). First then becomes a null check plus a call to it, and the new ListCustomers can reuse it in a loop over executeQuery's rows. Copying the field mapping a second time would let the two drift apart. First should behave exactly as before, null on no rows. A test should check that list order follows the name, that every mapped field fills in the same way through both paths, and that an empty table gives an empty list rather than null.